The online character-select room script no longer builds against the current character-select slot code. The slot view-state names it checks have been renamed in the slot class, and the way it creates placeholder inputs for remote players does not match how inputs are typed elsewhere now. Please bring this script in line with the current names and input types. Room, ready-check and property-sync behaviour should stay exactly as it is. Networked character select is blocked until this compiles, and the states it reads and publishes have to mean the same thing to every peer.

This script drives the character-select screen in a Photon room. It stores each slot's state as an int in `CharacterInfo.State` and in room custom properties, and compares those ints against `CharSelectSlot.ViewState` members. Those comparisons drive the all-ready check, the rebuild of the GUI when entering a room, and the handler that applies property changes from other clients. It refers to `ConfirmedCharacter`, `SelectedCharacter`, `CharAlreadyTakenByOtherPlayer` and `WaitingInput`. The slot enum has been renamed under it, so none of these references resolve any more. The same sweep renamed members in other places, such as `SaveData.Result.Ok` to `Success` and `GameState.Level.LoadingScreen` to `LevelTransition`.

I need to map each old name to its current one. `ConfirmedCharacter` becomes `CharacterConfirmed`, `SelectedCharacter` becomes `CharacterSelected`, and `WaitingInput` becomes `WaitingInputAction`. The last one reads naturally next to the slot method `InitAsWaitInputAction` that this state triggers. `CharAlreadyTakenByOtherPlayer` is the least obvious, and I map it to `CheckingCharacterAvailable`. The code already treats that state as a pending availability check: in both the room rebuild and the property handler, the branch for it calls `SetCharacterAsCheckingAvailable`. So the new name describes what the code was already doing, and no branch changes behaviour. `Available` and `SelectingCharacter` keep their names.

The two places that create a `NetworkDummyInput` for a remote or unknown slot declare the local as the concrete type. I'll declare it as `IPlatformInput` instead. `AddOrReplaceCharacterInfo` takes the input in the form the rest of the code uses, and the call sites use only `AssociateWithPlayer` before handing the input on. Typing the local as the interface probably keeps those calls aligned with the interface now used across the project. `GetConnectedControllerList`, for example, now returns `IPlatformInput` objects instead of strings. I'd rather not add casts or touch `CharacterInfo`. The object created stays the same; only the declared type of the local changes.

The real risk sits outside this file. These states are sent as ints over the network, so renaming members is harmless only if their numeric values stay the same. I still need to check the `ViewState` declaration to confirm that nothing was reordered and no member was inserted before these. Otherwise two peers would read the same int differently, and the ready check or a confirm could fire on the wrong state. A slot published as `Available` is still skipped when building dummy players. The reserved slot still starts in the waiting-input state with a null input and is published last, as its comment says.

Nothing else in this file should change. The ready check still needs every slot to be in the confirmed state, and no local slot may still be playing its selection audio. The property handler still re-runs `CharacterConfirmed` and `ConfirmSelectedCharacter` only when the stored state differs from the incoming one. Other callers of the renamed members elsewhere in the project probably need the same update, and I'll search for the old names before building.

A test should confirm that the file compiles and that each int state round-trips to the same GUI call as before. That means an availability check calls `SetCharacterAsCheckingAvailable`, a selection calls `SetCharacterAsSelected`, and waiting-for-input calls `InitAsWaitInputAction`. It should also confirm that `allReady` becomes true only once every slot is confirmed and the local audio has stopped. A check that the enum's integer values match the previous ordering would catch a reorder that the compiler cannot see.